Keyboard editing in the Gantt table has no coverage for columns that sit to the right of the visible area. When a user moves right across several columns and presses F2, the in-place editor has to appear inside the table's client area and not off to the side. A test should hold this in place. The edit-on-click test should also stop checking money columns in the resource grid, which have nothing to do with editing.

The keyboard navigation test walks selection with the arrow keys. It then hides the "id" column, inserts a row, presses F2, and expects exactly one CanEdit call, for new1 on Text. Nothing checks where the editor is placed when the target column is one the user has moved to with the keyboard. So I add two more columns, "c2" and "c3", each width 5. Then I send Right three times and F2, and assert that host.Table.ClientRectangle contains host.Table.EditControl.Bounds. That pins down that the table scrolls horizontally, or clamps the editor, so the edit box stays visible. Escape closes the editor before the later steps. Because that F2 also goes through the CanEdit hook, the later check can no longer use Single(). It now expects the ordered pair "OnCanEditItem d c3" then "OnCanEditItem new1 Text". This also confirms that the three Right presses land on c3 for item d.

In the click-editing test, the money column added to the resource grid and the assertion that GanttDGMoney's ResourceColumns holds "Cost" are off-topic. That test is about the CanEdit call for a double-click on the resource Text column, so I drop both and leave the Text column and the CanEdit assertion. I also fix the misindented [Fact] on J2 and add the missing blank line before it.